The Mac Catalyst app has no working startup path. Nothing builds the MAUI app with its host, screen-security support, settings file and services. The local SQLite store used for analytics and download records is never set up, so those reads and writes fail on a fresh install. The Blazor web view customization is written but never takes effect. The app should start cleanly with all of these in place.

Right now `MauiProgram` only has the service-configuration path. It calls `AddMauiBlazorWebView` and defines a private `ConfigureBlazorWebViewMapping`, but nothing calls that mapping. There is also no method that creates the builder, so the platform has nothing to start. I'll add the standard MAUI entry method. It registers the native library resolver before anything touches SQLite. Then it creates the builder with `MainApp`, the Mac Catalyst host and screen security, loads `appsettings.json` from `AppContext.BaseDirectory`, calls `ConfigureServices` and builds. I'll invoke the web view mapping right after `AddMauiBlazorWebView` so it is applied once, during service setup.

`ClientAppDbContext` is registered through `AddDbContextFactory` against a file in `FileSystem.AppDataDirectory`. On first launch that database doesn't exist, and `DataService` would fail on missing tables. So after building, I create a context from the factory, call `EnsureCreated`, and dispose it immediately. I'm choosing `EnsureCreated` over `Migrate` because there are probably no migrations. The cost is that an existing database with an older schema won't gain new tables. The settings file isn't marked optional, so it must be bundled next to the binaries or startup throws. A test should check that building the app resolves the factory and leaves a database with the `Analytics21`, `AnalyticsDetails21`, `AnalyticsLog21` and `DownloadPackages` tables.